Opening the "send lives" popup from the lobby and pressing its send button right away, before the friend rows have finished loading, breaks. The popup throws and stays open, so the player is stuck. Pressing send that early should just close the popup cleanly, with no exceptions, as it does once the list has loaded. A regression test should cover this case.

SendMessagePopup keeps a `_items` array of toggles, one per friend, alongside `_itemValues`. The rows appear to be created over the popup's first frames, so for a short time some entries in `_items` are still null. The send handler loops over `_items` and reads `_items[i].isOn` with no check, and so does the code that counts checked rows and the select-all handler that sets `isOn`. If send is pressed before a row exists, this throws a null reference, and the popup never gets to close. I could try to block the button until loading is done, but the cleanest fix is to skip null entries wherever the array is read. A row that hasn't loaded yet isn't checked, so leaving it out of `sendTo` is the correct result, and the popup then closes as usual.

The test signs the player out with three lives and one cached friend, and clears that friend's SendLife cooldown so the friend would be a valid target. It opens the life popup and moves to the send popup. It waits until btnSend has its click handler, asserts that no sendmsgItem row exists yet, and clicks send. It then checks that the popup is gone and that `Engine.Exceptions` is empty. At the end it removes "localallfriends" so later tests don't see the cached friend.